The installed and portable auto-start environments each keep their own copy of the code that reads the current user's SID, including the same Windows-only check and the same IOException for a token with no user SID. Having two copies means they can quietly drift apart. Both paths should resolve the SID one way, with identical failure behaviour.

Right now WindowsAutoStartEnvironment.CurrentSid and PortableUserAutoStartEnvironment.CurrentSid both check OperatingSystem.IsWindows, throw PlatformNotSupportedException when it fails, open WindowsIdentity.GetCurrent, and throw IOException if identity.User is null. The only difference is that the portable copy has a comment explaining the IOException. I'm pulling the body into an internal static ReadCurrentSid on the portable environment, because that class already owns the commented version. Both CurrentSid properties then become one-line forwards to it. I'm not merging the two classes, because they implement different interfaces. Once WindowsAutoStartEnvironment stops calling WindowsIdentity, its System.Security.Principal using is no longer needed.

Along the same lines, I'm moving the standard-user condition into a StandardUser property on PortableUserToken. That condition is: not administrator, not elevated, no UI access, integrity at least 0x2000 and below 0x3000. DemandMedium and Eligible then both use it, and Eligible keeps its separate "-500" SID exclusion. Tests should confirm that Eligible gives the same result at both integrity bounds and for each individual flag. They should also confirm that both CurrentSid properties return the same value.